When a new cost centre is created through the cost centre edit dialog and OK is pressed, the close callback gets the object the dialog was editing, not the cost centre that the save returned. Callers that need the stored cost centre, with its assigned id, get the unsaved instance and cannot find the new record or select it. The dialog should hand its callback the cost centre as stored. There should also be a test that covers the whole round trip, from the dialog to the shared state.

In the dialog's save handler, `entity` starts as `Model.CostCenter` and is replaced by the result of `CostCentersState.SaveEntityAsync` inside `RunWaitAndCatchAsync`. When that returns null (no exception), the handler calls `CloseAndNotify(DialogClosedResult.Saved)`. Its own comment says the callback still passes `Model.CostCenter`. That is the original, pre-save object, so the id assigned on save never reaches the caller. The fix is to set `Model = new CostCenterEditDialogModel(entity)` after a successful save and before `CloseAndNotify`, so the callback reads the stored instance. I prefer rebuilding the model over copying the id back onto the old object, because the saved entity may differ in other fields too. The comment needs updating to match.

For the test I want to drive the real dialog rather than call the save directly. The test signs in as admin and builds a new item through `CostCentersComponentViewModel.GetNewItemForEdit` with code "WHS" and name "Warehouse". It then renders the dialog in a `BunitContext` via `DialogHost<TDialog>`, using a fallback service provider to the signed-in scope, loose JS interop, `ICommonsJsInterop` registered, and the model's validator resolved from the server services. It shows the dialog with a callback that records the entity, then clicks the `.k-window` button whose text is `AppStrings.Commons_OK`.

The save is an async network call. Blocking inside the page's dispatcher could stall it, so I poll outside it: up to 250 iterations of a 20 ms delay until the callback fires, then assert it did. The test then checks that `CostCentersSharedStateService.GetEntitiesAsync` contains an entity with the callback's id and the name "Warehouse". That ties the callback to the stored record and not just to any object. I'm keeping the helper generic over dialog, model and entity so other edit dialogs can reuse it.